The CTe batch processor records log messages for a batch rejected by schema validation and for successful batch returns that still carry a rejection or a CAB v2/v4 result, such as `REJEITADO_LOTE_SCHEMA_INVALIDO`. The shared message enum has no entries for these. The CTe processor cannot build or record these outcomes until it does. The wanted result is that each of these outcomes has its own distinct message number and a readable description, so the log shows what happened to the batch.

The `Messages` enum already has a block starting at 1200 for the send/return messages of AbstractBatchProcessor. Its comment says their stored numbers are not known from the code, and the block ends at 1207 with the cStat 108/109 status-consultation entry. The CTe processor refers to `Messages.REJEITADO_LOTE_SCHEMA_INVALIDO` and passes `GetHashCode()` of it to `InsertLogMessage`. For an enum, that call yields the underlying integer, so the number becomes the stored message id. Each new entry therefore needs a value that no other member uses.

The CTe messages belong to the same family as the existing batch messages and their real numbers are equally unknown. So I am not opening a new range; I am continuing that block at 1208 through 1211. I am also widening the comment so it names 017 CTeBatchProcessor next to 015 AbstractBatchProcessor. The descriptions follow the neighbouring entries: short Portuguese phrases without accents.

The CAB v4 member gets an odd `__2` suffix. The reason is unclear to me. It is probably needed because a member with the plain name already exists further down the enum, and that still needs a look before I settle on it.

Other work in the same change renames the CTe processor's `_pool` and `_databaseAccessFacade` fields and adds using aliases for `StatusMessages`, `MessageType` and `WSCTeManager`. That code only compiles once these members exist. A test should check that the four values are distinct from every other member, and that the names the CTe processor uses resolve to them.